Several files across the MVC and Translator projects carry `using` directives for namespaces they never reference. This adds warning noise, hides real dependencies and makes the code harder to read. Each file should import only the namespaces it actually uses, with behaviour left unchanged.

This configuration models file, in the Fenlalio.CommonLibrary.MvcBase.Configuration.Models namespace, imports Fenlalio.CommonLibrary.MvcLib.Exceptions and Fenlalio.CommonLibrary.Translator. As far as I can tell, nothing in it resolves a type from either one. The other imports stay: Collections, MvcLib.Controllers, Helpers, Models, TreeModel, the Services.Contracts namespaces and SOA. Unused directives like these probably pile up from copy-pasted or generated headers. The same pattern shows up in several controllers and generated controllers, where exception, translator, pagination and data-contract namespaces are imported but never used. So I'm doing one sweep across all those files rather than fixing them one at a time.

The risk is an extension method or attribute that resolves only through one of these namespaces. Extension methods in particular give no obvious sign of where they come from. For each file I need to confirm there is no such dependency before dropping the import. Generated files may also have templates that reintroduce the imports, so those templates still need a look. There is no behaviour to test here. The check that matters is that every touched project still compiles cleanly without new errors.